On levels that have a second or third goal, the on-screen counters for those goals never change during play. The game only tracks the first goal's count, so the player can't see progress on the others, and the win check has nothing to go on for them. Separately, the end screen's score text is appended to its existing text instead of being replaced.

In checkPattern I reset and count only infectToCount, matching tiles against infectTo. I then write PercentText and Goal1 from that count. Goal2 and Goal3 and the GoalText2 and GoalText3 labels are never refreshed here, so a level with several goals shows stale numbers. The win check probably reads Goal2 and Goal3 too, which means those goals can never be met. The fix is to reset infectToCount2 and infectToCount3 at the start, count tags matching infectTo2 and infectTo3 in the same grid loop, and update the extra labels and goals only when PercentToWin2 or PercentToWin3 is set. That guard keeps single-goal levels from touching UI they don't use. I'm keeping the count in the existing loop instead of adding a second pass over _arrayOfShapes.

For the end score, when _scoreTotal is under 1000 the code does EndScore.text + " " + _scoreTotal. That keeps whatever the label already held, so showing it again stacks up text. It should be set to just the number. The random-level variant has the same line and needs the same fix. A test should play a multi-goal level and check the text of all three goal counters, confirm that the level stays in PLAYING until every goal is met, and check the exact EndScore text.